The test that unticks the left-list MAC column only checks the in-memory setting, so it misses when the setting is not really saved or when saving wipes other settings. It should read the saved settings back and confirm the untouched ones, such as configEncoding and MFR_R_Order, keep their values.

The test today unticks the first checkbox in the column dialog, clicks list_L_toolStripButton, checks that the MAC column on the left grid is hidden, and asserts that Properties.Settings.Default.MFR_L_MAC is false. That assertion reads the in-memory settings object, so it passes even if the dialog never calls Save, or if saving writes bad values to other settings. To test persistence I call Properties.Settings.Default.Reload() before the assertion, so the value comes from the stored file and not from memory.

I also want proof that changing one column flag does not disturb other settings. So after the reload I assert configEncoding is "utf-8" and MFR_R_Order is true. I take those as the defaults the test environment starts with, but I still need to check that no earlier test changes them. The cleanup stays the same: set MFR_L_MAC back to true and Save, so later tests start from the default.